The start tests only cover resource mode. Nothing checks that a client launched with LoadByResource turned off, which is bundle mode, actually reads its resource configs and the preloaded font from the asset bundles. I want a start test for bundle mode that proves the character config and the font become available and that GlobalConfig.assetbundle ends up in the cache. This guards the bundle path against silent regressions.

Right now every StartWorld test runs Launch in resource mode. Bundle mode, where Launch.LoadByResource is false, goes untested from start to finish. In that mode ResourceConfigManager should take its tables from GlobalConfig.assetbundle and the font from Font.assetbundle. I'll add a test that starts Launch with developType_Computer and LoadByResource false. It waits for the start, then keeps running frames until configs.font is no longer null. That wait is needed because the font arrives asynchronously after the client has started. The test then asserts that the character config is present and that the version entry for GlobalConfig.assetbundle has InCache equal to 1.

Launching in bundle mode flips the global Client_Main.IsLoadByResource. The test therefore has to set it back to true in a finally block, or it will leak into every later test. The update test currently expects two entries in ResVersionDic. Once the start world's fixtures carry the GlobalConfig bundle, probably by serving it from the CDN version list, that count becomes 3. The fixture files still need a look to confirm this is the reason and that Font.assetbundle is not counted separately.